On Mono, right-clicking a symbol in the images list opens the context menu, but its actions (such as updating symbols) apply to whichever item was focused before, not the one clicked. The menu should act on the item the user right-clicked, as it already does on Windows.

Today LstViewImages_MouseUp only checks for a right button and a non-empty list, then shows ContextMenuSelect at the click point. The menu's commands work from LstViewImages.FocusedItem. On Windows the native list view moves focus to the right-clicked item before MouseUp, so this works. Mono's ListView does not move focus on a right-click, so the command hits a stale item. The fix is to set FocusedItem from GetItemAt(e.X, e.Y) myself before showing the menu. I do it here rather than in each menu handler, because every command relies on the focused item. GetItemAt returns Nothing when the click lands on empty space, and setting FocusedItem to Nothing leaves the focus where it was, so the menu will then act on the previously focused item. The handlers probably still need a look to confirm they cope with Nothing.

The same handler appears in the other UpdateLibrary partial, so that one needs the same line. The tests currently set FocusedItem or Focused directly, and that masks the bug. They should instead raise a right-button MouseUp inside the target item's bounds through a shared helper, then fire the menu item and check that the intended symbol, Pump2 or V2, is the one acted on.